The test for linking a second document with the same key instantiates the procedure as `pgs160`, but the procedure class is `pgsp160`. The test needs to target the correct class so it compiles and actually exercises the duplicate-key branch.

In SecondLinkWithTheSameKeyTakesTheDuplicateBranch, both `first` and `again` are created with `new pgs160()`. The class the test means to exercise is `pgsp160`, so the test refers to the wrong name and probably does not build at all. No other code file needs to change. The fix is just to point both instantiations at `pgsp160`. The execute calls keep their arguments, and the Gx_err checks and SQL checks against T0062 stay the same.

I leave the assertions alone, because they already state the intended behaviour. The first call with a 200-character name succeeds and stores only the first 190 characters in DviNomArqu. A second call with the same DocNro, DviNroItem and DviNroVinc sets Gx_err to 1 and leaves exactly one row for DocNro 99997001. I should still check whether other tests in the project use the old `pgs160` name.